The typed collection wrappers, for BIFolder, RecoveryScenario, RecoveryScenarioCollection and XTATest, upcast each item to TCObject before handing it to the base Add, Remove or Contains. This is noise that hides what each method does. The wrappers should read plainly, with no change in behaviour.

Today the typed Add, Remove and Contains overloads each write base.Add((TCObject)objToAdd) or the equivalent. The doc comments say the cast is there to pick the base overload taking a TCObject and to keep the typed overload from calling itself. But a call through base looks up members on the base type, not on this class, so the typed BIFolder overload is never a candidate. BIFolder converts to TCObject implicitly. Without the cast, the call should still land on the TCObject member, with no recursion.

The one risk is that the base type might have an overload that fits better, such as a generic one or one taking a more derived type. I still need to check that before I drop the cast in each wrapper. The doc comments that mention the cast need a look too, so they don't mislead. A test should add an item and then check that Count goes up and Contains returns true. It should then remove the item and check that Contains returns false, with no stack overflow, for each wrapper.